The game can only be driven from a keyboard. Space turns story pages, Return starts from the title, and moving is keyboard-only too. On a touch device there is no way to start, read the story or walk. Players need a tap to start and to page through stories, a swipe to turn and a tap to step. The test driver should exercise these touch paths so they stay working.

Today the `Play` test helper drives the game with keys. `finishStory` presses Space every 30th frame while the state is `showstory`, until the state reaches `next` or the 60-unit limit of `host.until` runs out. `toWalk` goes to the title and presses Return to start. Once the game accepts touch input, these helpers should use it, so that every test built on them covers the touch path. I will change `finishStory` to tap the centre of the screen, which stands in for a click on Windows. `toWalk` will tap at (0.38, 0.2), where the start control probably sits on the title screen. I need to check that position against the title layout.

Other parts have to change too. The game needs tap and swipe handling, and the test host needs `tap` and `swipe`. The existing keyboard paths should probably stay in place. A new rule test should walk into the game and swipe left to right, then check that the player faces west. It should then swipe back, tap in the upper half, and check that the player ends up at row 6, column 3. That checks that a swipe turns and a tap steps.